When a measurement scheme comes back from XML, or from the list of schemes, with IsSelectedScheme set to true, its heat input still does not treat it as the selected scheme. The flag and the input's actual selection disagree. The flag should make the scheme the selected one on its input, so saved selections survive a load.

Right now the IsSelectedScheme setter only stores the value and raises DoPropertyChanged. When the XML serializer sets the attribute, or code flips the flag on an item in a list, nothing tells the owning input. Its SelectedMeasurementScheme keeps whatever it had before, so the UI and the model drift apart. I will make the setter, when the value is true and Parent is a HeatInputModel, assign this scheme to input.SelectedMeasurementScheme. I do it here instead of adding a fix-up pass after loading because the flag is set in more than one place.

The guard that SelectedMeasurementScheme is not already this object matters. The SelectedMeasurementScheme setter probably sets IsSelectedScheme back on the schemes, which could recurse without it. That needs checking. If Parent is not yet assigned during deserialization, nothing happens at that point, so I need to check where Parent gets set. Setting the flag to false does not clear the selection. A test should load XML with a selected scheme and assert that the input selects it.